When the debug menu is open over the options page, its bars sit on top of the options rows. A tap aimed at an options row such as "Find new friends" can land on a debug bar instead, for example switching the tweet bot on, rather than opening the page the user meant. The debug menu should stay usable but keep clear of the options rows, so that each tap reaches the row it is aimed at. Every debug toggle (tweet bot, seeds, particles, timing, version) should still be reachable and still flip when tapped.

Right now the debug menu draws all of its bars in one column centred on the screen. Each bar is 80% of the screen width and 6% of its height. The first bar is at a quarter of the screen height and each following bar is 8% further down, with PARTICLES, TIMING and VERSION in the fifth to seventh slots. Together the bars cover most of the middle of the screen, and that is where the options page draws its rows. Because DisplayDebugMenuItem reports a tap on any bar drawn under the finger, a tap meant for an options row also hits whichever debug bar lies over it.

I don't want to hide the options page or stop its input while the menu is open, because the menu is meant to sit alongside it. The simplest fix is to move the bars into space the options rows don't use. I'll split the menu into two columns of 45% width, centred at 26% and 74% of the screen width, which leaves a small gap between them. The stack starts at 62.5% of the screen height with a tighter step of 5.5%, and each bar shrinks to 5% tall. The first four items stay in the left column at their existing step offsets. PARTICLES, TIMING and VERSION move to the right column at y, y+step and y+2·step. With these numbers the bars span roughly 60% to 82% of the height. I still need to check that the options page's last row ends above that band on the aspect ratios we support.

There are some edge cases. When generatingmultipuzzle is set, GENERATE SEEDS is not drawn and its slot is simply left empty, which is fine. The narrower bars need their labels to still fit, and "GENERATE SEEDS" is probably the longest, so I should look at how menuQuestionbar11Style handles text that overflows. Anything else that draws in the lower band while the menu is open probably needs a look too.

A test should open the debug menu and tap "Find new friends". It should then assert that the state becomes OPTIONS_FRIENDS and that TWEET_AUTOBOT_IS_ACTIVE is still false. Other tests should confirm the bars still work after the move: tapping "VERSION OFF" should make the version text appear, and tapping "TWEET BOT OFF" should activate the bot.